The calculator tests carry their own copies of plumbing that the dialog tests already have: running the calculator on an STA thread with a hang timeout, and driving Mono's file dialog to type a file name and press Open or Save. The file-dialog driver in the calculator tests also reaches into the dialog's private fields by name, so it breaks if Mono renames them. The calculator tests should use the same STA runner and the same file-dialog helper as the dialog tests, so that a fix to either one applies to both suites.

Right now the calculator's Run helper builds its own Thread. It sets it to STA and background, starts it, and asserts the join finishes within 60000 ms with "the calculator did not close". It copies any exception out through a captured variable and rethrows it on the test thread wrapped as "in the calculator". DialogTests already has OnSta, which its comment says runs a body on its own STA thread and fails the test on an error or on a hang past 60 s. That is the same job. I'll make OnSta and ChooseFile internal so this class can call them. Run's body then goes inside OnSta. The inner error from the Shown handler is rethrown from inside the body, and OnSta carries it out.

NewOpenAndSaveAJob drives the file dialog in a fragile way. It reads a private "owner" field off the form, then fileNameComboBox and openSaveButton on that object. That is why the F helper walks up base types looking for a field. ChooseFile instead finds the controls from the form's control tree: the drop-down-style ComboBox for the name, then presumably the Open/Save button. That is sturdier, so the name callback becomes a one-line call to it. Once nothing needs to search base classes, F can go back to a plain GetType().GetField lookup. I should still check that every remaining F call names a field declared on the runtime type itself, or it will throw a null reference. The System.Threading import is no longer needed.

There is one edge case. Before, an exception thrown while building the Calc, before Shown, was caught on the UI thread and kept as error unless one was already set. Now it simply propagates out of the body, and OnSta reports it, probably unwrapped rather than as "in the calculator". An act failure still closes the window first and is then wrapped. Whether the timeout message differs depends on OnSta's wording, and I'll leave that to it.

The existing tests are the check: NewOpenAndSaveAJob should still save and reopen job.tmcal through the real dialog. The other calculator tests should pass unchanged, and a test that hangs should still fail rather than block the run.